When the server answers a spy speed-up request (SpyOp protocol 31, message 4), the client has no response structure for that message, so it cannot read the result code. The client needs to read that result, report failures, and refresh the spy info after a successful speed-up.

The p031_SpyOp namespace defines message classes on _AALProtocolStructure for neighbouring ids like 31/5 SelectSpyTarget. Nothing covers the 31/4 speed-up response, so the client cannot decode that reply. I'll add a response class built like the other "Res" structures. It passes (31, 4) to the base constructor and has one int result code, read by _fields through _buf.field. I'm keeping the same getter/setter shape as the rest of the file so the protocol layer and any dealers treat it the same way.

A sub-dealer then needs it. On a non-zero code it logs the error and stops. On zero it calls InsightEyeMgr.ReqSpyInfo, because the remaining time and the speed-up count change after a speed-up. Field order must match the server, and here it is only the single int. A test should round-trip the message to check main id 31, sub id 4, and the result code value. It should also check that only a zero code triggers the re-request.